Two bet paths misbehave when something goes wrong. Doubling bets in GameJJ1 and Game16C throws MaxLimitReachedException as soon as one seat's doubled stake would pass 10000. That cuts the request short before the total balance group is refreshed, so the display can be left out of step with the seats. Separately, the random-bet path still returns a result after an exception, built from whatever state the failed attempt left behind. After an error it should return no bet. For doubling, the seats before the over-limit one should be doubled and charged, the totals refreshed, and the limit still reported.

In the random-bet method, the catch block calls onError(e) and then falls through. The code after it compares chipsRequired against balance + netWorth and can return RandomBet.FULL. It reads chipsRequired and tempBetInfo as they were when the try block broke off, and the comment there admits this. A failure therefore still yields a bet decision from half-built state. The simplest fix is to return RandomBet.NONE straight after onError, and to narrow the comment so it only describes the normal path.

In the doubling loop, the GameJJ1 and Game16C cases throw MaxLimitReachedException from inside the per-seat switch. That skips the code after the loop, where each game calls UpdateTotalBalanceGroup. Whatever earlier seats already did, the totals are probably not refreshed. Roulette's skip-only-that-seat behaviour is not what these two games want, and the existing comment says they end the request. So I want a different approach. The switch will only set seatChipsExceedsLimit. In the branch that copies it into chipsExceedsLimit, these two games break out of the loop. After UpdateTotalBalanceGroup runs, the game-specific case throws MaxLimitReachedException if chipsExceedsLimit is set. The error still reaches onError, but only after the seats before the offending one are charged and the display is current. I still need to confirm that the branch holding the break is the one taken for the over-limit seat, so that no later seat gets doubled.

Tests should check these cases. In GameJJ1 and Game16C, a double where a middle seat would exceed 10000 should leave the earlier seats doubled and the later ones untouched, the total balance group should match, and onError should receive MaxLimitReachedException. Roulette should be unchanged. A random bet whose try block throws should return NONE.